Combo boxes and text boxes bound with ComboBinding and TextBinding have no test showing that a user edit is written back into the bound data item. The round trip from control to data must stay working, so a regression is caught before users lose their edits.

The nearby tests already build a Form, show it, and check a bound control. An example is asserting that preset.Checked is set once the form is up. None of them covers the other direction, where a control change flows into the item. That is the path through EventAddBind, which probably hooks the control's change events and pushes the value through the named property. For combos that property is "DataName" over mode.GetIntList(). For text boxes it is "DataString".

I'll add one test covering both bindings. It adds a ComboBox and a TextBox to a form and shows the form before binding, because the controls probably need real handles for their change events to fire. For the combo, the test sets SelectedIndex to 2 on a three-entry IntListField ("Off", "Low", "High") and expects mode.Data to be 2. That pins down index-to-value mapping rather than a default of 0. For the text box, it sets Text to "0.5" on a UIData that starts at 0.25 and expects the item's Data to be 0.5 afterwards. Parsing may depend on the current culture, which is worth a look if this test fails on some machines. The form is closed at the end.